Several local variables in the Rakuten article update code have misspelled or garbled names. The variant definition hashes are held in `vatiDefinitionHashOnline` and `vatiDefinitionHashShouldBe`, and the copied attribute is named `artArtikeAttributeribut`. These names slow down reading and make the code hard to search, and the same kind of naming noise shows up in neighbouring marketplace code. The goal is for these variables to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same checks, the same logging, and the same values sent to the marketplace.

Before it does the normal edit, the article update path compares two variant definition hashes. The first is the hash that `UArtikel.GetVariantDefinitionHash` returns for what has been recorded online. The second is the article's own `VariantDefinitionHash`. If the online hash is null and the article's hash is not null, it logs that a definition needs to be added. If the online hash is not null and the two hashes differ by `String.Equals`, it logs that the definition needs to be updated. The locals for these hashes are named with a "vati" prefix that reads as a typo for "variant". That makes the three-way logic (null online, both null, different) harder to follow than it needs to be.

Further down, each attribute is copied into a new `ArtikelAttribut` before it is sent. The copy takes Titel, Wert, ShopId, Message, Shop, Status and WawiId. The copy exists so that a ShopId containing "-" can be replaced with the ShopId of the stored uploaded record, found through `GetFromWawiId`, without changing the article's own attribute. The copy is named `artArtikeAttributeribut`, which looks like a mangled "attribut". I don't know how the name came about, but it hides the one thing that matters here: this is the copy, not the original `attribut`. Renaming it to `artikelAttribut` keeps the German domain naming used across the file and makes it clear what gets passed to `SettArtikelAttribut`.

I am choosing a plain rename of the locals and nothing more. It would be tempting to pull the field-by-field copy into a helper, or to fold the hash comparison into a single method. That would change structure in a change whose only purpose is readability, and it would make the hash logic harder to review. The original attribute is still named `attribut`, so the new name `artikelAttribut` does not shadow or collide with it. I still need to check that no other local named `artikelAttribut` or `variantDefinitionHash*` already exists in the enclosing scope, because C# would reject that at compile time.

There are no edge cases in behaviour, as long as every use of each name is renamed together. For the hashes, that means the null checks and the `String.Equals` branch. For the copy, that means the assignments after the object initializer, the "-" check, the `GetFromWawiId` argument, the ShopId write-back, and the final `SettArtikelAttribut` call. If any one of these is missed, the build fails, so the compiler serves as the check. The catch block that keeps the original ShopId on failure stays as it is.

The same cleanup belongs in the sibling code. In the Rakuten image upload there are `uplodedImage` and `existingPictrues`. In the Rakuten variation parameter building there is `a1`, which holds the encoded variation type. MeinPaket uses `request1` for the order-details request, and Shopgate uses `response2` for the parsed error response. Each of these should get a name that describes its role, with the same rule of no behaviour change. Shopgate needs the most care because the name is used in many switch branches.

No new test is needed to cover a rename. The existing tests that cover the variant-definition add and update paths, and the ShopId substitution for attributes, should still pass unchanged. If such tests are missing, a useful one would confirm that a ShopId containing "-" is replaced only in the copy that is sent, and that the article's own attribute keeps its value.